The test project has several private copies of a binary round-trip helper, and they check different things. The sources tests confirm that a field written after the value is still readable after deserialization. The other test classes only check that the stream is fully consumed. Every round-trip test should apply the same, stricter check from one shared place, so that a formatter that misreads its own boundaries is caught everywhere.

SourcesTests has its own RoundTrip<T> built on Formatters.GetFormatter<T>(). It writes a sentinel int, NextField, after the value, reads the value back, then asserts the sentinel is intact. The other test classes each define a RoundTrip that asserts stream.Position equals stream.Length. FoundationTests' version takes an explicit Formatter<T>. The end-of-stream check passes when the formatter reads exactly what it wrote. The sentinel check is stricter: it also catches a reader that would over-read into the next field of a real payload. I am moving the sentinel variant into a single internal static class in the test namespace, with two overloads, one taking only the value and one taking an explicit formatter. Each test file then imports it with a using static, so call sites stay unchanged.

In SourcesTests this means dropping the local NextField constant and the RoundTrip method, and adding the using static. The other three classes drop their copies the same way. Those tests now also get the sentinel check, so any formatter that was over-reading will start failing there. The existing round-trip tests are what pin this behaviour down.